The add-in's button-state lookup maps the "B" and "N" document-type codes to update callbacks that the add-in never defines. A command built with either code would point SolidWorks at a callback name that does not exist. "N" commands should be enabled only when no document is open. "B" commands should be enabled whenever any document is active.

Today the switch that picks the update callback maps "PA" to UpdateButtonPA, "B" to UpdateButtonB and "N" to UpdateButtonN. A comment there already admits the last two are not defined in the class. SolidWorks and the host example both invoke callbacks by name through reflection, so a command registered with either code probably fails when its enable state is queried. I would rather define the two methods than drop the cases. The codes are part of the command spec format, and the other update methods follow one simple pattern.

Each new method reads iSwApp.IActiveDoc2 and checks it against null, like the existing handlers. UpdateButtonN returns ButtonEnabled when there is no active model and ButtonDisabled otherwise. UpdateButtonB does the reverse, so any open document of any type enables it. Once both exist, the stale comment goes. A test should call each method by reflection with no document open and again with one active, and assert those return values.